The allocation-saving code that merges incoming user-assignment lines is hard to follow. Its working variables have placeholder names such as i1, _obj and temp, so a reader cannot tell that one is a "some line has no employee" flag, one is the list of merged lines, and one is the index of a matching merged entry. The same problem appears in nearby code, with loop counters and query strings called i1, str and str2. I want these given descriptive names so the merge and allocation logic can be reviewed safely. Behaviour must stay exactly the same.

The method first scans objLstAssignedUsers1 for any line whose EmployeeId is zero or less. If it finds one, it sets i1 to 1 and breaks, and the method then returns false before any allocation row is written. Otherwise it deep-copies the array into objLstAssignedUsers and builds a list, _obj. In the first pass, plain lines are matched on TransactionId, FromBinId, BinId, Status and UserId. The first line with a key is added, and later matching lines add their ConfirmedQty to it. A second pass runs only when some line is an alternate pick or move. That pass drops FromBinId from the key for alternate picks, or BinId for alternate moves, and copies the AlternatePick and AlternateMove flags onto the matched entry. Each entry in _obj is then written to the database.

The logic is dense already, and the names make it harder. i1 looks like a loop index but is a flag. _obj hides that it is the deduplicated set that drives the SQL loop. temp is the FindIndex result, and -1 means "new key". The comments carry the meaning the names should carry, and several comments refer to _obj by name. A reviewer has to keep all of that in mind while reading the two different matching keys, and those keys must stay distinct.

I will rename only. i1 becomes iLineWithoutEmployee, _obj becomes lstMergedLines, and both temp variables become iMergedIndex. These follow the Hungarian-style prefixes already used nearby, such as objLst and str. The flag loop could be collapsed into an Any() call, and the repeated lstMergedLines[iMergedIndex] lookups could be held in a local. I am leaving both for now. Mixing restructuring into a rename makes it harder to check that nothing changed, and this code feeds allocation writes. The log message text in the FConvert.LogFile calls ("Filling Structure -1", "After Filling Structure count") also stays exactly as it is, in case anyone searches the log for it.

Scoping needs care. The first pass declares temp with var inside its loop body, and the second pass declares int temp inside a different loop. Because those scopes are siblings, renaming both to iMergedIndex compiles just as the old names did. I still need to check that nothing in an enclosing scope already uses iMergedIndex or lstMergedLines. The comments that mention _obj must be updated, or they will point at a name that no longer exists. The lambda captures in FindIndex refer to objLstAssignedUsers[i], not to the renamed variables, so they are unaffected.

The same clean-up fits two related spots in other files. In one, the query strings str2 and str become strInvTagQuery and strUserTypeQuery. In the other, the loop counter i1 over objULDataArray becomes iLine. There every indexed access, objULDataArray[iLine][0], [5], [8] and [10], has to change together, including the ones in the else branch. Missing one would either fail to compile or, worse, bind to some other i1 still in scope, so I need to search each file for leftovers.

No new behaviour needs tests, but a regression check should confirm the output is identical. If any input line has EmployeeId less than or equal to 0, the call should return false and write nothing. Two plain lines with the same key confirming 4 and 6 should produce one write with 10. An alternate pick with a different FromBinId should merge with a line matching on transaction, bin, status and user, and it should take the alternate flags. With no alternate lines present, the second pass should not run.